This part of the licence-validation code no longer builds against the classes around it. Several calls still use member names that the neighbouring code no longer provides: the floating-session stop call, the request client's send method, and the symmetric-cipher factory. Three nested checker classes are declared private, but other code now needs to reach them. The file should compile cleanly and agree with the rest of the project, with no change in runtime behaviour.

Right now the floating-session timeout path calls `lrOtp0PePQ()` to shut the session down. The request path sends through `client.LvrLfYh767(request)` and gets its decrypting cipher from `StringTable.StringDecoder.TS97SCGBPg()`. `UsageCountChecker`, `DateExpiryChecker` and `TimerLicenseChecker` are all private nested classes. Elsewhere the session stop is now `Stop()` and the client's send is `SendRequest`. The cipher factory now lives on `JamL9h7kWK442Klksl.MTqcFBplVwQ1LgSAvW`, a type with an unclear name, and other files already use `TS97SCGBPg()` from there. So this file refers to names that no longer resolve.

The fix is to point each call at its current name and leave the surrounding logic alone. I could add forwarding shims under the old names instead, but that keeps two spellings of the same thing alive. The other files have already moved, so it is simpler to follow them. For `TimerLicenseChecker`, another partial declaration now says `internal`. All parts of a partial class that give an accessibility modifier must agree on it, so this part has to say `internal` too (or give none) or the compiler rejects it. I am widening the two sibling checkers the same way. `UsageCountChecker`'s comment says it shares a lock and expiry counts with `DateExpiryChecker`. Other code probably needs to reach their `Instance` fields, though I should check which callers actually do before relying on that.

I also need to confirm that `Stop()` has the same effect as the old call on that timeout path. That means it must shut the session down before the notifier is told and the failure handler runs. I should check that `SendRequest` still returns null or a byte array that the length check accepts. Any test here should be a build check, plus an existing run through the floating-server timeout path showing the same order of notifications. Behaviour should not change at all.